On the assignment info page, tapping a contact button (client, client person, location, location person) goes wrong in two cases. If the server no longer holds the contact, the contact page opens with nothing to show. If the request fails, for example because the session has ended on the server, the exception escapes the button handler. The user never sees the session-expiry alert and never gets back to the login. Wanted: a missing contact opens nothing and the user stays on the info page, and a failed request shows the usual error handling, including the expiry alert and the return to login.

Each of the four button handlers calls GetContact with the matching id from _job and pushes a PageContact with whatever comes back. GetContact sends a RequestGetContactList. On a "200" it parses the returned list and later returns only the entry whose id matches, or null if none does. On any other code it throws a PriteZoAPIException. So a stale id gives PageContact a null contact. A non-200 response, or a failure inside SendRequest itself, throws out of an async event handler. Nothing there reports it, so the user gets no alert and there is no path to the login page.

I'll catch inside GetContact rather than in each of the four handlers. I wrap the send and parse in a try. In the catch I pass the exception to HandleError and return null. The handlers then only need a single null check before pushing the page. A null now means "nothing to open", whether the contact is missing or the request failed, and the error has already been shown in the second case. Adding try/catch to all four handlers would repeat the same code four times. Letting GetContact return null without calling HandleError would hide the expiry case. I'm assuming HandleError is what shows the "Ihre Sitzung ist abgelaufen" alert and leads to the login; that still needs a look. The exception thrown for non-200 now lands in the same catch, which is intended. The same catch also covers failures in the XML conversion.

The details tab has the same weakness. Its OnAppearing awaits GetCCMItem and then sets the grid's ItemsSource from _ccmitem.Properties. In that other page I'll wrap the load in the same way: on failure call HandleError and return, so the placeholder stays and the next appearance tries again.

A test should cover three things. First, remove contact 1000 from the seed and tap ButtonClient; the current page must still be the schedule info page. Second, end the server session and tap ButtonLocation; the expiry alert must appear and answering OK must land on PageLogin. Third, log in again, end the session, and switch to the Details tab; the same alert and the same login page must follow. Ending the server session is already a helper in the session tests, so it needs to become internal for reuse.